The Populate Grid configuration wrapper keeps its search criteria and its external database connection only inside the native config block. Every read of SearchCriteria builds a fresh MFCriteria around the native pointer, and the external connection works the same way. So two reads never return the same object, and what a caller assigns is not what it gets back. These two settings should live on the managed object, like the rest of the configuration. Assigning a value and reading it back should return that same instance, and null should round-trip as null.

Today the SearchCriteria getter calls PopulateGridConfig_get_searchCriteria_1 on the native pointer. It returns null if that is null; otherwise it calls the getter a second time and wraps the result in a new MFCriteria. The setter passes value.criteria, or null, to PopulateGridConfig_set_searchCriteria_1, then calls GC.KeepAlive(value) so the wrapper is not collected while the native call uses its pointer. The external connection property does the same through the extConnInfo native calls and ExternalDBConnectionInfo. Reference identity is lost on every read. The settings also depend on the native block being alive and on each wrapper's pointer staying valid.

The configuration is moving to managed storage. The class becomes partial, and a companion part derives from WorkflowFunctionConfig and holds GridStep, QueryMode, SQL and the column lists as plain properties. I'll follow the same approach here. The companion part declares private fields searchCriteria and externalConnection, and the two properties read and write those fields directly. I could keep the native getters and cache the wrappers, but the native block would still be the source of truth, and the companion native code now only copies the block on construction and does nothing on deinit. With no native call left, GC.KeepAlive no longer has a purpose.

The edge cases are a fresh config, which should read null for both, and assigning null, which should read back null. I still need to check whether the serializer behind WorkflowFunctionConfig picks up these private fields, and whether any caller relied on each read returning a new wrapper. Tests should cover set-then-get returning the same instance, two reads giving the same reference, and the null round trip for both properties.